The daily bonus wheel code has a risky narrowing cast and several hard-to-read spots. The base bet takes the level's old max bet through an int cast before multiplying by dailyBonusCoef. At high levels that value may no longer fit in an int, so the wheel's bets could come out wrong. The wheel spin math reuses one variable, currentTime, for two unrelated quantities. There are also a misleading variable name, an odd offset expression and a redundant cast. I want the bet computed without truncation and these spots made clear, with the wheel behaving exactly as it does now.

The base bet line computes the total as the result of gm.GetOldMaxBetForLevel(null), cast to int, times dailyBonusCoef cast to long, then floors it at 40. The result is stored in a long, and the coefficient is already widened to long. So the int cast on the max bet only makes sense as a narrowing step, and that method probably already returns a long. For a large enough max bet, the cast silently wraps, and the bets placed on the wheel would be garbage or even negative; a negative total would then be bumped up to the floor of 40. Dropping the cast keeps the whole multiplication in long. I still need to confirm the method's return type. If it returned a float or double, the cast would also be doing the conversion, and removing it would stop the line compiling.

In the spin routine, currentTime first holds finalSpinAngle minus 30, which is an angle and not a time. That value is used once to build rotateAngle. Later the same variable holds the delay before the slowdown tween and the end-loop sound. I can fold the angle into a single expression for rotateAngle, finalSpinAngle - 30 + fastTurns * 360. The delay then gets its own variable, named for what it is, slowDownDelay, and both setDelay and delayedCall use it. The arithmetic is unchanged: the example in the comment, slot 2 giving 1320 degrees, still holds. The delay is still rotateTimeWanted minus the fast turns' time plus 0.01.

The machine-picking loop stores the value from unlockedMachines.RandomItemAndRemove() in a variable called sprite, but it is an index handed to SetSprite, so assetNum reads better. In OnWheelEnd, pos.y += -120+0 is just a decrement by 120, and I can write it that way. In ShowWinEffect, the "as GameObject" after Instantiate is redundant if CFX_EffectPrefab is declared as a GameObject, because the generic overload then already returns GameObject. I should check the field's type before relying on that. If it were typed as Object, the assignment would no longer compile.

I am keeping everything else in place: the floor at 40, the LeanTween.cancel before the new tween, and the callbacks. No other file needs to change.

For testing, the case that matters is the bet. A level whose old max bet exceeds the int range should give a total equal to the full product, not a wrapped value. Small values should still be floored at 40. A spin should land on the same slot, with the slowdown and the end sound starting at the same delay as before.